The server components no longer build against the current shared data library. This file still builds the real-time flag for the original configuration container with the old `Boolean` member of `FENROBEXType`. It also carries a long list of `using` directives for namespaces it does not use, some of which probably no longer resolve. The file should compile against the library's current enum names and keep only the imports it needs. The stored configuration value and its behaviour must stay exactly the same.

Right now the code adds `StandardConfigurationEnum.IsMeasurementRealTime` to `orgConfigCont` as a `FENROBEXValue<Boolean>` tagged with `FENROBEXType.Boolean`. The shared library now names that member `BOOL`. Related code elsewhere is being updated the same way, including a move from `PQZStatus.Success` to `PQZStatus.OK`. So this reference is the direct compile error.

The top of the file also imports namespaces that nothing in it appears to use: `C5`, `FENROBEX.Data.Enums`, the FENROBEX measurement logger, `SolsaVel`, the PQZIP managers, the memory and operations managers, and the service DAL namespaces. `FENROBEX.Data.Enums` is probably where the old enum names lived, so keeping it risks stale or ambiguous references. I could add a compatibility alias for `Boolean`, but that would keep two names for one meaning. Renaming the call site matches the other components.

The rename is purely symbolic. The value is still `isRealTimeParameters`, boxed as `FENROBEXValue<Boolean>` under the same configuration key, so downstream consumers should see the same value. Before I drop each import I still need to confirm nothing in the file depends on it, for example extension methods or types from the DAL or the memory manager. The compiler will flag anything I miss.

A test should build the original configuration container and assert two things. The `IsMeasurementRealTime` entry should carry `FENROBEXType.BOOL`, and it should hold the same boolean that was passed in, for both true and false.